The temperature-bias calibration is supposed to leave out fixed bays, impounded bays and observation bays. Today a temperature bay has no way to say it is one of these, so the calibration cannot tell which bays to skip. Bays should be markable, with none excluded unless someone marks it.

Right now this temperature bay class forwards analog readings: SetAnalogInputValue passes the value to its ToolHolder when that holder is a TemperatureToolHolder. Nothing on it says whether a bay is fixed, impounded or used for observation, so the bias calibration has nothing to filter on. Nothing in this program assigns those roles either. I could try to infer them from something existing, such as the storage bay's ContainerType. But no rule maps those values to these three roles, and guessing one would silently drop bays from the calibration.

So I am adding three plain settable booleans that default to false. Until something sets them, the calibration behaves as it does now and every bay is included. I mark each one XmlIgnore so the calibration XML keeps its current shape and existing files still load. The code that runs the bias calibration probably needs a look so it actually skips flagged bays. A test should check that a new bay has all three flags false, that serializing it writes none of them, and that a bay with any one flag set is left out of the calibration.